The dependency-property change callbacks in the level screens name their cast local inconsistently: `level_Extra`, `level_Fail`, and `shape` in `Level_start` and `Level_success`. "Shape" is misleading for a screen. I'd like one clear, consistent name across all these callbacks so the screens read alike and are easier to maintain.

In `Level_extra`, `OnBackgroundImageSourceChanged` casts `d` to `Level_extra` and stores it in `level_Extra`. It then reads `BackgroundImageSource` from that local and forwards the old and new values to the instance overload. The sibling screens do the same thing under different names. `Level_start` and `Level_success` use `shape`, which is probably a leftover from a shape-based template and describes nothing about a screen. I'm settling on `screen` everywhere because it fits the `AmnesiaOfWho.Screens` namespace and works for every class, unlike per-class names such as `level_Extra`.

This is purely a local rename. The cast, the reading of `e.OldValue`, and the call to the protected virtual overload all stay as they are, so behaviour doesn't change. The same rename has to be applied to every static callback in `Level_fail`, `Level_start`, and `Level_success`, including their overlay callbacks. No new test is needed. Existing behaviour around setting `BackgroundImageSource` should just keep passing, and a build confirms that no stale reference to the old names remains.